The event detail screen holds the one event it displays in a local variable called `eTList`. The name reads like a list, and it says nothing about what the object is. Anyone working on the screen has to stop and check whether it is a collection or a single `tEvents`, and that check repeats across the title, description, location, hours, deals, logo, phone and website handling. I want the name to say plainly that it is the single event being shown. The screen's behaviour must not change at all. This is part of a wider tidy-up of misleading local names across the app's detail and list screens.

The screen declares `eTList` as a new `tEvents`. When `whattodo.Type` is not "SportsBar", it filters `events._azureList` by `Event_Id` against `cID` into `eventsViewList` and assigns `eventsViewList[0]` to `eTList`. After that, every read comes from `eTList`: the stripped short title for `tvname`, `contentarea`, `contentweb`, `Event_Title` plus `Location` in the non-SportsBar branch, `hours`, `Deals`, `Event_Details`, `ContentTelNo` for the phone text, the phone row and the dial intent, `Event_Logo` to pick the image URL, and `contentweb` again as the "url" extra for the web view. The real list is `eventsViewList`. `eTList` is always a single element, so its name is wrong and sits right beside the actual list.

I'm renaming it to `eventItem`. I considered names like `selectedEvent` or `currentEvent`. I chose `eventItem` because the matching clean-up in the other screens uses the same pattern: `_cList` becomes `_cItem` in the list click handler, `deptStoreViewList` becomes `shopList`, and the image views get names that match their resource ids. Keeping the naming consistent across those screens matters more than the exact word.

This is a pure rename. I'm not changing structure. The declaration creates a `tEvents`, then the non-SportsBar branch creates another one and immediately overwrites it with `eventsViewList[0]`. That redundant allocation stays. I'm also leaving the `[0]` index unguarded, even though it would fail if no event matched `cID`. Fixing either belongs in a separate change, so a rename-only review stays trivial. The SportsBar path is the same: `eventItem` keeps its default-constructed value there, just as `eTList` does now, so those fields are read from an empty object exactly as before.

The risk in a rename is missing a reference. That includes the ones inside the click delegates: the phone row's `tel:` URI and the `PutExtra("url", ...)` for the website. Those closures capture the local, so every use, including the captured ones, needs the new name, or the build fails. It fails loudly at least, since the old name won't resolve. No other file should use this local. The other files in the same sweep rename their own locals, such as `imgSpa`, `imgLogo`, `logoFile`, `distance` and `allButton`, and the public field `deptStoreViewList`. They also drop an unused `string a` and a stray double semicolon. None of those touch this screen.

There is little behaviour to test, because none changes. A compile plus a manual check on both paths covers it. Open an ordinary event and confirm that the title, description, web link, location line, "OPEN:" label, hours, specials and details fill in. Confirm the logo loads from the events image folder, or falls back to the default logo when `Event_Logo` is empty. Confirm that tapping the phone row dials `ContentTelNo` and the website row opens `contentweb`. Then open a SportsBar entry and confirm it renders as it does today.

If there are UI tests, the useful assertion is that the text fields and intent extras come from the event selected by `cID`. That pins the wiring to the right object whatever the variable is called.